The settings dialog is too cramped for the labels beside the codepage and language drop-downs. Longer localized captions such as "ReadCodepage" and "WriteCodepage", probably in Russian, get clipped or crowd the combo boxes. The dialog should be wide enough to show each label in full, with the lists and the OK/Cancel buttons still neatly aligned.

Today SettingsForm is built 320 wide. In addList each label is placed at x=10 with a width of 160. The ComboBox starts at x=170 and is 140 wide, so it ends at 310. The OK and Cancel buttons sit at x=145 and x=230. A 160-pixel label is too narrow for some of the resource strings, and the text gets cut off.

I'll widen the label column by 40 pixels to 200, rather than shrinking the font or wrapping labels onto two lines, which would break the fixed 28-pixel row spacing. Everything to the right then shifts by the same 40. The lists move to x=210 and keep their width of 140, so they end at 350. The form grows to 360, and both buttons move right by 40 to 185 and 270, so they stay in the same place relative to the right edge. Height and row layout stay as they are. I should check that the longest label in each language fits in 200 pixels and that nothing now runs past the right border. A visual check in both "en" and "ru" is the useful test.